The journal UI classes are full of explicit casts on `this` (and on components) when they call the input and tooltip controllers, for example `(OverableUI)this` passed to `EnterUI` and `ExitUI`. These casts add nothing but noise and make the calls harder to read. The journal code should read cleanly, with no change in behaviour.

In JournalOngletUI, the class already implements OverableUI. So every cast of `this` to `(OverableUI)` before calling `EnterUI` or `ExitUI` on the InputsController is an implicit upcast the compiler would make anyway. That covers `AutoExit`, `OnPointerEnter`, `CheckClick` and `OnOver`. Siblings follow the same pattern. JournalSlotBoxUI casts to AbstractRuneTip and DragableUI, and JournalLookRune casts a BoxCollider to Collider. I'm cleaning these up together so the journal classes stay consistent.

The one real risk is overload resolution. If InputsController or the tooltip had overloads of `EnterUI`, `ExitUI`, `EnterRune` or `ExitRune` taking another interface that these classes also implement, dropping a cast could make a call ambiguous or bind to a different overload. That still needs a look at those signatures before I drop each cast. JournalOngletUI also derives from PointableUI, so I should confirm no `EnterUI(PointableUI)` overload exists. If everything compiles without ambiguity, the runtime behaviour is identical. There is no new logic to pin down, so a successful build plus a quick hover, click and exit check on the journal tabs is enough.